The commerce tests are built on the wrong currencies. They expect a new role to start with denar 100 and gold 100, and they expect the mall and the stall exchange to trade in those. What a new role should start with, per root/settings.txt, is lockDenar 100, three of item 21002, and whatever gold the bag holds. The mall test and the stall test should buy, sell and check balances in lockDenar. Then a failure points to broken trading code, not to tests written for a starting purse the role does not have.

Today the mall test taps btnStore and goes straight to price checks. It assumes the mall opens on its denar tab, listing ShopMall group 1. After buying two of the first row, it asserts that roleAttr.denar dropped by 20. The stall test reads roleAttr.gold first. It picks taxes/content2 when listing item 21002 and expects every price label in gold: the stall cell, Bob's purse going from 100 to 90, Hero's balance in UIBourse/currecies2 after taking down the sold stall, and the record entry. All of this rests on the starting-state comment at the top of the class, "denar 100, gold 100".

The role should start with lockDenar 100 and not a fixed 100 gold, so both tests exercise the wrong currency. They should move to lockDenar, the currency a new role actually holds, and not go back to denar and gold. That keeps them in step with the settings and avoids giving the test account a special purse.

In the mall, I think lockDenar goods sit under a different tab. My reading is that tab3 lists ShopMall group 8. So the test has to click UIStore/tabs/tab3 after opening the store, before checking cell prices. The expected prices, 50 for 21002 and 10 for 21001, and the title 回春药 stay as they are. This only holds if group 8 carries those same rows in the same order, so I still need to check the ShopMall data. The refusal case depends on that too: the second row must cost more than what is left for two. The final assertion changes to roleAttr.lockDenar.

On the exchange, the currency comes from which tax option is picked. I expect content1 is the lockDenar one and content2 the gold one, which needs confirming against the bourseAddedCtrl layout. Each sprite name in the expected strings changes from gold to lockDenar. That covers the stall cell, both of Bob's labels, and the record's setCurrecy text. Hero's balance after collecting shows in the first currency slot, currecies1, and not currecies2. I'm also renaming the local from gold to money, to match the mall test and to keep the gold name off a lockDenar value.

One edge case is Bob's label. The test expects exactly 90, so Bob must start with exactly 100 lockDenar and must not have spent any earlier in the shared fixture. Only Hero buys in the mall test, so that holds. Hero's balance is read at the start of the stall test, not hard-coded, so it stays correct whether or not the mall test ran first. The seller gets the full 10 back, so the test asserts money + 10 with no tax taken off. If the tax option actually deducts something, that expectation will show it. The CommerceWorld comment must also be rewritten to state the new starting purse.

After these changes, the tests should pin down a few things. The lockDenar mall tab prices items and charges twice the price for two. It refuses a purchase the lockDenar balance cannot cover. A stall listed in lockDenar moves exactly the price from buyer to seller. The day's records show that sale in lockDenar. No production code needs to change. Only the test file, and possibly the settings it relies on, change.